The core data layer is moving away from building SQL by pasting values into the text. The test helpers for this fixture still do that: they run raw strings assembled with string.Format or concatenation, with hand-doubled quotes in the seeded XML. That keeps the tests on the old pattern, makes the seed data awkward to read, and lets a temp path or a value with a quote in it break the statement. The helpers and the statements that use them should pass values separately from the SQL, the same way the production code now does, with every assertion left as it is.

Right now the private helpers Sql and Scalar take a finished SQL string and hand it straight to SQLiter.ExeSql or GetScalar. The file-pool test seeds Files and RecordData with one big string.Format call. The FIDs and the temp-file path go into quoted literals, and the RecordData XML is written inside a verbatim string with doubled quote marks. The later checks add F70 or tw.ID to the WHERE clause by concatenation. All of this works as long as no value holds a single quote. The path comes from _dir under the system temp folder, so that is not something I control.

The production side is switching to SQLQuery with SetParmValue in the RecordData writer, the Files reads and updates, the owner scan and the TextWords delete. I want the tests to feed and read the database the same way. That also takes SqlFmt-style escaping out of the picture on both ends. I'll give Sql and Scalar a params object[] tail, wrap the text in an SQLQuery, set the values and call the SQLQuery overloads of ExeSql and GetScalar. Adding a separate parameterised overload next to the string version would also work. But every call site in this file can move over, and a call with no values still just runs the text, so one signature is enough.

For the seed statement I'll name the placeholders @f70, @path, @f71, @f72 and @data and pass the values in that same order. I'm assuming SetParmValue binds positionally, in order of first appearance in the text. That needs a check against SQLQuery, because the statement holds four INSERTs in one string, and I have to confirm the parameters spread across all of them when ExeSql runs it. If it binds by some other rule, the order of the arguments matters. The XML can then be a normal C# string with escaped double quotes, built by concatenating F70 into the img path attribute. The stored text should end up the same as the old literal after its quote doubling is undone. That matters because the owner scan parses RecordData.Data to find which child owns F70.

Literals that never change, such as class 11, term 21, the Local and Stus codes, cLen and the Intime strings, can stay inline. Only values that come from variables need to be parameters. The empty Path for the two remote files stays as ''.

For the scalar checks I pass F70 and tw.ID as values. GetScalar should still give back SQLite's 64-bit integer, so the expected 2L and 0L should keep matching. It's worth confirming that binding an int parameter doesn't change what comes back for TagID, Stus or COUNT(1).

The test assertions stay as they are. They still pin down the behaviour I care about: GetFilesByTag returns F70 and F71 for tag 1 after InitFilePool. MoveToTag moves f70 into tag 2, and the Files row shows TagID 2, which now goes through the parameterised UPDATE in the file class. Remove with DataAndFile reports child 101 as the owner. The TextWords Stus is 2 after Share, and no row is left after Delete. If the seed data came out different from before, the owner and tag assertions would fail, so these tests cover the rewrite directly.